On the Palettes screen, a swatch that should show no outline loses its colour entirely: the outline state switches off the swatch's own image. Every swatch should keep its colour visible, with only a separate outline shown or hidden.

Today the prefab builder in Prefabs adds OutlinePaletteController directly to the swatch GameObject, next to the swatch's colour Image. The palettes test reflects the effect: Basic/Swatch4's Image ends up disabled and Swatch3's enabled. The outline state and the colour share one Image, so "no outline" hides the colour too. I could try to teach the controller to draw the outline some other way. It is simpler to give each swatch a child named "Outline" with its own Image and move the controller onto that child. The controller probably drives the Image on its own object, though what it does with the "img" value it still receives needs a look.

The palettes test should then pin both halves. Basic/Swatch4's colour Image stays enabled while Basic/Swatch4/Outline is disabled. Basic/Swatch3/Outline is enabled. The premium-icon and Ocean/Select checks stay as they are.